The statement output classes for invoices and receipts each carry their own copy of the same plumbing. That includes the parent window, client info, header defaulting, the print-settings lookup, the three eDOC properties, the formal-print dialog flow with its test-print branch, and the final hand-off to the shared output routine. Any fix to that flow has to be made in every class, and the copies can drift apart. The classes should share one implementation of this common behaviour. Callers must see no change: the same constructors, the same public eDOC properties, and the same dialog result.

Today OutputInvoice keeps its own m_Parent, m_ClientInfo, m_Header and m_PrintSettingsDialog. Its constructor replaces a null header with a new OutputDocumentHeader. It exposes EDocUploadDataArea, EDocUploadSetting and EDocIntegrator as public auto-properties. It computes a private PrintCondition from the dialog, falling back to a default. ShowFormalPrintDialog builds an OutputEngine named by JobName, shows the formal dialog with PrintSettingItemFlags.StartUpType, runs BeginPrintInvoiceTest(false) when the result is PrintNow, and returns true unless the user cancelled. Its private Output method ends by calling StatementOutput.Output with the parent, header, job name, a file prefix, the design name, the program key, the method, the records and the two eDOC objects. OutputReceipt does essentially the same, differing only in its parent type (Form instead of IWin32Window), its test method, its job name and the prefix, design and key it passes to the output call.

The duplication is the problem. None of this logic is specific to invoices or receipts except three things: the job name, what a test print does, and the prefix, design and key passed to the output call. I will pull everything else into an abstract StatementOutputBase. It will hold the parent, client info, header and dialog, and the constructor will keep the null-header default. It will own the eDOC properties and PrintCondition, and provide a parameterless ShowFormalPrintDialog implementing the dialog flow. It will also provide a protected Output(methodType, prefix, design, programKey, records) that forwards to StatementOutput.Output along with the stored header and eDOC settings. Subclasses override an abstract JobName and an abstract PrintTest. A template method fits better than a static helper that takes all the fields as arguments, because the dialog flow needs to call back into the subclass for the test print. Making the base abstract also forces every statement class to state its name and its test behaviour.

The base constructor's parent parameter has to be IWin32Window, so that a Form parent from OutputReceipt can pass as well. The subclass constructors keep their existing signatures, so call sites do not change. The fields m_Parent and m_ClientInfo must be protected in the base, because the invoice still uses m_Parent for the free-format error message and m_ClientInfo.CallerId as the fallback program key. The public ShowFormalPrintDialog(FormalPrintDialogType) stays and just delegates, which keeps the public API intact even though the type argument was already unused. PrintTest returns OutputStatementResult. The old code discarded the test result, and the base should keep ignoring it, so the returned bool still means only "not cancelled".

The records passed to Output are typed per class (InvoiceOutputEntity, ReceiptOutputEntity), so the base Output probably needs to be generic or take whatever collection type StatementOutput.Output already accepts. I need to check that signature. The other statement classes changed in the same effort must follow the same pattern, and I should check that nothing outside relied on the removed private members.

Edge cases are a null header (still defaulted), a null dialog (PrintCondition still falls back to a new PrintCondition), and null eDOC settings, which still mean no PDF is sent. The free-format check for invoice types 101 and above stays in OutputInvoice, ahead of the output call.

Tests should establish several things. A null header still produces a usable default. Cancelling the formal dialog returns false and does not print. PrintNow triggers the class-specific test print exactly once, which for the invoice is BeginPrintInvoiceTest(false). The output call receives the same prefix, design name, program key fallback and eDOC objects as before. The eDOC properties remain publicly settable on both classes.